In speed-moves mode, two things go wrong. Once half the mode time has passed, the blink effect restarts every frame, which stacks up many overlapping blink sequences instead of one. Waypoint tracking also wraps to the last-to-first segment at the wrong moment: when the player enters segment 8, not after leaving it. The blink should start once, and the wrap should happen only after the player passes the last segment.

Right now `blinkbed` starts true, and the half-time check in Update never tests it. So every frame past `fSpeedMovesTime / 2` sets it true again and calls `StartCoroutine("BlinkingSequence")`. That gives one coroutine per frame, and they all stop only when `blinkbed` goes false. I'll start `blinkbed` as false and guard the check with `!blinkbed`, so exactly one sequence starts. The flag then means "blinking is active", and the existing line that sets it false still ends the sequence. I still need to check whether anything resets `blinkbed` to false before the mode ends, because that would let the sequence start again.

The waypoint wrap fires when the search loop breaks at index 8 and `curWayPIdx` isn't 8. That is just the player entering the last normal segment, so it jumps straight to the 9→0 wrap. The correct trigger is no segment matching (i reaching 9) while the previous segment was 8. `CharacterMovement` has the same logic with `nIdx`, and it gets the same fix so the two stay consistent. A test should check that one blink coroutine starts across many frames past half time, that breaking at 8 selects segment 8 normally, and that wrapping to 9 happens only after leaving 8.